The person-frame round-trip tests for finger and combo records only use short, all-Chinese names, so a bug where longer names mixing Chinese and Latin letters get cut off or garbled in a frame would go unnoticed. Those names must come back intact. A freshly constructed finger record should also report that it has no finger yet.

FingerPersonFrameKeepsCardAndFingers and ComboPersonFrameKeepsPersonIdCardAndFingerBits build a record through Fill with a two-character Chinese name, write it to a frame, parse it into a blank record and compare. A name that short probably never reaches the end of the name field and never mixes single-byte and multi-byte characters, so truncation or encoding faults in the name bytes stay hidden. I want the same tests to use longer names such as "欧阳指纹人员Li" and "欧阳组合人员Li", with a Chinese surname, several more Chinese characters and a Latin tail. That keeps the existing structure and checks the name path in both record kinds without adding separate tests. The name handling in the frame code probably needs a look to confirm these names survive.

I also want to pin down the default state. A new FingerPrivilegeInfo should have haveFinger false before anything is parsed into it, so the assertion goes before blank.parseData. The companion tests elsewhere cover cache reloads, failed card replacement and stray combo groups left on the device before a file is downloaded, which are separate fixes.